The big-win window's delayed coroutine and the local holding its count-up time have cryptic names, `hideD` and `du`. They make the count-up logic hard to follow. I want clearer, self-describing names, with no change to how or when the win amount counts up.

When the window shows, `OnWindowShow` starts a coroutine named `hideD`. That coroutine waits 0.6 seconds, then works out a tween length in a local called `du`. The length is 3 seconds plus up to 2 more, scaled by where `totalBetMul` sits between `limitBottom` and `limitTop`. It then starts the money-label tween from 0 to `winAmount`. The name `hideD` reads like it hides something, but it really delays and then counts up. `du` says nothing at all. I'll rename them to `hideDelayed` and `duration`. The arithmetic, the 0.6-second wait and the tween call stay exactly as they are.

`StartCoroutine` gets the enumerator from a direct call to the method, not a string, so the compiler checks that call site. I still need to search the project for any string-based `StartCoroutine("hideD")` or `StopCoroutine` that would quietly break. `OnEndTweenMoney` is passed as a string callback and stays unchanged. There is no behaviour to test beyond checking that the count-up still starts after the delay and runs for the same length.